Opening a loot box marks it as opened and saves that state right away, even if the backend request that grants the gems fails. The player can lose the reward for good. A box should count as opened only after its gems are actually granted, and a failed grant should leave it openable again.

Right now the click handler calls GivePlayerGems(3), sets Used = true, and calls SaveOpenedLootBox() straight after. GivePlayerGems sends a Users.Put request whose success callback adds input_gems to PlayerData.currentUser.gems. Its error callback only logs "Error getting gems from backend" when a condition holds. So the box is saved as opened before we know the grant worked. On failure the box stays saved and Used stays true, and the player keeps neither the gems nor the chance to retry.

I'll move SaveOpenedLootBox() into the success callback, after the gem total is updated. In the error callback I'll set Used back to false, outside the logging condition, so any failure reopens the box. I keep Used = true set right away on click so a second tap can't fire a second request while the first is still in flight.

Analytics still logs "opened" on click whatever the result. That probably needs a look later.

A test should pin down three things. On success the box is saved and gems go up. On failure nothing is saved and Used is false again. A fast second click sends no second request.